Our C# code has many casts that do nothing: values get cast to the type they already have. This clutters call sites such as the item-detail source list in PropsDetailUI and draws analyzer warnings. Remove these redundant casts across the project without changing how anything behaves.

In PropsDetailUI, uiO is already declared as UERoot, because it comes from `CreateFromXml(...) as UERoot`. Wrapping it in `((UERoot)uiO)` before calling GetUI does nothing at runtime. root is probably typed so that GetUI is reachable without the cast as well. I am dropping the casts rather than switching to `var` or adding new locals, because the goal is less noise with identical semantics. The `as UECanvas` and `as UELabel` conversions stay, since those narrow from GetUI's return type.

The same cleanup touches other files: `(HeroData)null`, `(ScreenViewLua)this`, `(object)ex`, and a redundant `as string`. Where an argument is a null literal or an overload might depend on the cast, such as HasEquip(null), I still need to confirm that overload resolution picks the same method. A test should check that the project builds and that the detail panel still lists one label per SubProduceID, with each label stacked at the y offset it gets now.